In AddSec, the local names `li` and `n` say nothing about what they hold, so the method is harder to read and review than it should be. Give them descriptive names, matching the readability cleanup going on across the codebase. The behaviour must stay exactly the same.

AddSec sorts OSU by ID into a list. It builds a new Section_Unit with the given name, an empty element list and a fresh DesignSection, and sets its ID to the list's count. It then walks the sorted list and takes the first index whose ID does not equal that index, so a gap left by an earlier removal gets reused. Finally it adds the unit to OSU and to PublicResource.WorldClass.section_set and calls IniSec. The logic is fine. The trouble is that `li` and `n` hide their meaning. I'll call the sorted list `byId` and the new unit `added`, which states each one's role.

This is a pure rename inside one method. The loop bounds, the comparison, the break and the order of the two Add calls all stay the same, so the gap-filling and the default ID of Count are unchanged. Both names are locals, so nothing outside the method is affected. A test can check that a new section fills the lowest missing ID, and that it gets ID equal to the count when there are no gaps.